The type that tells the formula encoder which kind of formula it is writing has a name, StandardDomain, that says nothing about that purpose. This makes the encoding and size code hard to read and easy to misuse. The type should carry a name that plainly says it is a formula kind. Its values and the bytes written must stay exactly as they are now.

The encoder entry points all take this argument and pass it down unchanged: EventMapTable.ToHashtable, ShiftOverwrite, UpdateTreeFrom, PixelateEffect.Test2x0 and CanProcess4. UpdateTreeFrom switches on it. For Receiver it returns false. For Watches and Thrown it checks the token against a fixed set of reference and operator kinds. So the value really picks the formula context that decides how tokens are handled, but the name StandardDomain hides that. In this file the calls pass StandardDomain.Watches when building the bytes in StrongConnect, when writing them, and when computing the size as 14 plus Test2x0 plus the string lengths. I'm renaming the type to TFormulaKind, which matches the T-prefixed naming around it, such as TFormulaRecord and TParsedTokenKind. I'm not adding a parallel type or alias, because two names for one concept would make things worse.

Every member keeps its name: Receiver, Watches, Thrown, StateLoaded and ArgList. That means each call site only changes its qualifier. The enum declaration itself has to be renamed. Any other code that still uses the old name, probably in files beyond these, also needs a look so the build stays clean. Nothing should change at runtime. A test should pin down that the Watches, Receiver and ArgList records produce the same bytes as before, and that each TotalDataSize still equals the length of what gets written.